The team health widget leaves indicators from the previous view switched on. After the no-injury state, the head-injuries view still shows the no-injury label and check mark. After head injuries, the energy view still shows the head-injury icon, and so does the confidence view. Each view should show only its own indicators.

In TeamHealthWidget, SetEnergy and SetConfidence already hide injuryIcon before turning on their meters, but they leave noInjuryLabel and headInjuryIcon alone. The head-injuries branch of SetInjuries, where injuries == headInjuries, sets the description text and shows headInjuryIcon. It never turns the description on, and it never hides the no-injury label or the check mark. So whatever the previous call enabled stays visible. I want each view to clear the other views' indicators itself. I would rather not add a separate reset, because the existing code already hides state branch by branch. In the energy and confidence paths I hide noInjuryLabel and headInjuryIcon behind null checks, to match how injuryIcon is handled. In the head-injuries branch I turn the description on, hide noInjuryLabel and call HideCheckMark. The other SetInjuries branches probably deserve a look too.

The test should cycle through the views on one widget. First it calls SetInjuries(0, 0) and expects the no-injury label and check mark to be showing. Then it calls SetInjuries(2, 2, 5) and expects the description and head icon to show while the label and check mark are hidden. Next it calls SetEnergy and expects the head icon to be hidden. Last it goes back to no injuries, calls SetConfidence, and expects the label to be hidden.